In the timer element's property grid, the TimeOffset and TimeInterval settings appear only when IntervalType is in rate table mode (value 2). That mode has no use for them. In the two modes that need them, time and time-in-state (values 0 and 1), they are hidden, so users cannot set an offset or interval there. This includes the default interval type. TimeOffset and TimeInterval should appear in those two modes and not in rate table mode. The explanatory comments near these definitions should also describe the interval-type rules correctly.

Each interval-dependent property in this definition points its dwx at the IntervalType enum definition. It stores a reference value through a(...) and uses a SwitchNumericCondition to decide whether it applies for the current interval type. TimeOffset and TimeInterval both store 2 and use SwitchNumericConditions.Equal, so they apply only when IntervalType is exactly 2. The rate table property and RateScaleFactor also key on value 2. So in rate table mode the grid shows the time pair next to the rate table, and in the time modes it hides them.

The cause is the wrong match condition, not the wrong reference value. The time pair belongs to values 0 and 1. IntervalType's DefaultString is default(TimerIntervalType).ToString(), which is probably the value 0 member. That means a freshly placed timer most likely hides its offset and interval. This is the most visible symptom.

I see two ways to fix it. The first changes the reference value to 0 or 1 and keeps Equal. Equal matches a single value, so this covers only one of the two modes. Splitting each property into per-mode copies would be clumsy. The second keeps the reference value 2 and switches both properties to SwitchNumericConditions.LessThan, so they apply for every interval type below 2. That covers exactly 0 and 1 and excludes rate table mode, with no other change to the definitions. The state pair uses an Any match on value 1, but I am unclear what Any does across multiple values, so I won't copy that approach. LessThan says the intent directly.

I have to confirm the direction of the comparison. LessThan should mean "current IntervalType is less than the stored value", not the reverse. Otherwise the properties would show only for values above 2. I'll check how the switch condition is evaluated against dwx before relying on it. I also need to know whether TimerIntervalType has members above 2. With LessThan 2 they would be excluded, the same as now, which seems right. But if the enum ever has a value below 0 it would wrongly pass, so I'll check the enum's numeric values. The state pair's setup, its link via stateValueDefinition.d(stateVariableName), and the rate table settings stay as they are.

The comments need updating alongside the code. The note on the time pair currently says they use an Equal match and apply only when IntervalType equals 2. It should say they use LessThan and apply in the time and time-in-state modes. The state pair's comment contrasts its Any match with "the Equal match used for the time pair", so it needs to say LessThan. The rate table comment says that mode "shares value 2 with the time pair". That is misleading now, since the time pair uses 2 only as a threshold, so I'll reduce it to saying rate table mode uses value 2, as RateScaleFactor does.

A test should set IntervalType to each enum value and check which properties apply. TimeOffset and TimeInterval should apply at 0 and 1 and not at 2. RateTable and RateScaleFactor should still apply at 2. The state properties should behave as they did before. A check at the default IntervalType should confirm that the time pair now appears on a new timer.